The coroutine in kavelijarigidbody that knocks the bike's parts loose is hard to read and maintain. Every lookup down the child hierarchy repeats `.transform` several times, sometimes twice in a row, on objects that are already Transforms. A reader cannot easily tell which child paths are actually being touched or spot a wrong index. I want these lookups cleaned up so each path reads plainly. The behaviour must not change: the same impulse on the same part, the same 0.2 second delay, and gravity switched on for the same six bodies.

The coroutine starts by getting the Rigidbody at child path 0→1 under this object. It applies an impulse through AddRelativeForce, using the negated world up vector times the speed from BikeControl on "mopo" times 5. It then waits 0.2 seconds and turns useGravity on for the bodies at 0→1, 0→1→0, 0→1→0→0, 0→1→1, 0→1→1→0 and 0→1→2. Every one of those chains has redundant `.transform` accesses. GetChild already returns a Transform, and Transform.transform returns the same object, so `.transform.transform` is simply noise. That noise is why the paths are hard to compare, and it makes a typo in an index easy to miss.

I'll chain GetChild directly and call GetComponent on the final Transform. That keeps every index and every operation exactly as before. I considered caching the 0→1 Transform in a local variable, or looking up the components once and storing them in fields. Either would cut the repetition further. But they change the shape of the code more than needed, and the caching option raises the question of when the lookups happen relative to the hierarchy. A straight simplification keeps each line matching its old line one to one, so it is easy to check that nothing moved. I'm leaving the GameObject.Find("mopo") lookup and the force expression untouched.

No other file needs to change. The lookups still happen at the same moments, so ordering with the yield is unchanged. The thing to verify, in a play-mode test or by hand, is that when the coroutine runs the part at 0→1 still receives the impulse at once. After the delay, all six listed Rigidbodies should have useGravity true. A missing component should still fail in the same place it did before.